Reading Excel XML spreadsheets mismatches values and headers. Excel omits empty cells and marks the next one with its column position. Today a header row with a blank header, or a data row with skipped cells, shifts every later value under the wrong column, and can overrun the header list. Each value should land under its real column's header. Cells under unnamed headers or beyond the last header should be dropped.

Right now the header loop skips any header cell whose Data is empty, and it ignores ss:Index. The row loop then pairs each cell with cellHeaders[index] by plain position. A blank header therefore pulls every later name one slot left. A sparse row, where Excel leaves out the empty cells and sets ss:Index on the next one, pairs its values with earlier headers. A row with more cells than headers indexes past the end of the list.

I'll make both loops honour ss:Index, which counts from 1. For headers, I pad with empty strings up to the indexed position and then keep even unnamed headers as empty placeholders, so positions line up with columns. For rows, I jump index to the attribute value minus one when it is present, and otherwise keep counting. A CellRow is emitted only when index is within range and the header is non-empty. The other option, dropping blank headers as the code does now, can't work because positions would no longer match columns. The test should use a sparse sheet that has an unnamed column and an extra trailing cell. It should check that rows yield firstname/lastname/city pairs correctly, and that a row with gaps yields only firstname and city.